The SQL produced for criteria is wrong in two cases. Numeric values follow the current culture, so locales with a comma decimal separator produce invalid literals. An empty collection passed to In or NotIn produces "IN ()", which databases reject. Both should generate valid, correct SQL.

The value-formatting switch returns value.ToString() for the numeric and Byte cases. That uses the current thread culture, so a decimal or floating value can come out with a comma separator or other culture-specific formatting and break the SQL. I'll switch it to Convert.ToString with CultureInfo.InvariantCulture, which means adding the System.Globalization import. Other types still go through the quoted, escaped default branch as before.

For CriteriaOperator.In and NotIn, the code builds valueText from the value and wraps it as field IN (...) or NOT IN (...). When the value is an empty ICollection, that becomes an empty list, which is invalid SQL. I'll check for ICollection with Count == 0 right before the return. In that case In returns the always-false "1 = 0" and NotIn returns the always-true "1 = 1", which keeps the logical meaning inside a larger WHERE clause. A non-collection value, such as a raw string, is left alone. Tests should run under a comma-decimal culture and check that empty In and NotIn give these predicates.